The editor code and its tests call helpers with three-letter names like glz, gmc, gmm, gmn, gmy, gnb, gmf and gly, plus a static field dty. None of these names say what the helper does. A reader has to open each body, or work it out from how the tests use it, to learn that one handles a touch-down, another finds the brick in a cell, and another renders the editor. I want these helpers and their callers renamed to names that describe their behaviour. No behaviour should change, and the editor tests should read clearly and keep passing.

The editor tests go through Module1 for everything they do. New builds an editor with @new(300), then calls glz and gmc. Press sets mSelectedMode and calls gmm with screen coordinates of 240 + col*32 and 160 + row*32. Type reads a cell's brick through gmy. From the rest of the tests, gmn is the touch-move handler and gms ends a camera pan, since after it the bounds fields hold the pan offsets. gnb looks up a character, gns counts rail bricks, gni rotates a brick and gnj cycles a rail index. gmt and gmu zoom in and out, gnw returns a checkpoint's row range, gmf renders and gly initialises the editor from its grid-points text. The container-level helpers are gpa, got, gpx, ggl and gpz, and jcv assigns a C string. The summary comments in the editor's implementation already describe glz as camera set-up and gmc as creating one button per mode. The names themselves carry none of that.

The cause is plain. The helpers were never given readable names, and their bodies and comments now explain behaviour that the names hide. That makes tests like the rotation theory or the render-count checks hard to review, because every call has to be translated first. I will rename at the definition and at every call site together, rather than add descriptive wrappers that forward to the short names. Wrappers would leave two names for every function in a large partial class, and new code could keep using the old names. A direct rename costs the same effort and leaves one name per function.

I will choose names by owner and action: Editor_InitCamera, Editor_CreateModeButtons, Editor_OnTouchDown, Editor_OnTouchMove, Editor_FindBrick, Editor_FindCharacter, Editor_StopCamera, Editor_CountRailBricks, Editor_RotateBrickAt, Editor_ZoomIn, Editor_ZoomOut, Editor_GetCheckPointRowRange, Editor_CycleRailIndexAt, Editor_Render and Editor_Init. For the container helpers, the element type has to be part of the name, because near-identical helpers exist for several vectors. gpa fills BrickInfo pointers and becomes BrickInfoPointerVector_Fill. got becomes BaseButtonPointerVector_Fill. ggl becomes PlayerInfoPointerVector_CopyUninitialized. gpx becomes CopyBrickInfoPointersBackward and gpz becomes FindBrickInfo. Without the element type these would clash with the PlayerInfo variants. The field dty becomes ProjectionMinX, because the render test checks it against -240 after zooming to ratio 0.5. jcv becomes StringAssign.

The rename has to reach everything in Module1 at once, so it does not stop at this file. Other tests, such as the container iterator tests, call their own short-named helpers and need the same treatment. Calls inside the implementation need it too, for example the JRenderer fill and quad helpers that the rendering code uses. Comments that cite an old name, like "snapped like gnf", should name the renamed function instead; gnf becomes Editor_SelectAt. Because the class is partial and split across many files, I will let the compiler find any caller I miss.

The main risk is choosing a name that already exists elsewhere in Module1. Such a name could bind to an overload with a different meaning, or silently produce two similar functions. I will check each new name before I use it. I also need to keep helper signatures exactly as they are. For example, the fill helpers still take the null container argument and return the end pointer, and the test checks that pointer.

For tests, every assertion in the editor tests should stay the same; only the call names change. The tests already cover the behaviour that matters, and they will pin down that the rename preserves it. They check brick and character placement, the pan offsets of -40 and 20, rotation cycles, zoom offsets, checkpoint row ranges of (-20, 20) and (-2, 2), the draw counts of 20, 22 and 19, and the pointer results of the container helpers. If any of those change, a rename reached the wrong function.